The text-driven test player can click, press keys and click in the scene, but it cannot point at anything. So the tooltips and cards that appear on hover go untested: crew skill cards, the fire gauge's flame levels, wagon and candidate cards, and resource hints. Scene objects are also invisible to `show`, so tests must guess which enemy wagon `left` will hit. Tests should be able to hover UI elements and see which scene objects each camera shows.

Today the Player turns commands such as click, select, key, left and right into input, and `show` prints only the visible UI texts and button captions under the UIDocument roots. Nothing moves the pointer over a VisualElement, so hover-driven content never appears, and nothing lists the 2D colliders a camera can see. I am adding a `hover <name>` command. It looks up an element by name or, for unnamed ones, by its text or caption, and reports "Нет такого элемента на экране" when nothing matches. It keeps the hovered element and its ancestors, deepest first, so that moving to a new element can send leave events to the old chain before enter events reach the new one. A bare `hover` hovers nothing and should hide whatever was shown. I will also extend `show` with a "Сцена:" line per camera, listing the collider names whose centres fall inside the camera's pixel rect, ordered left to right on screen.

The tests in this file need to pin down several things. Hovering a crew card shows its name, race and "Ремонт · ур. 1 / 4", and a bare hover removes it. The fire gauge text stays absent until `battle-fire` is hovered. The own-train scene line reads in screen order. The enemy wagons appear in that line in the same order as their x positions. Finally, `left` on the first listed enemy makes it the cannon's target. Elsewhere, leaving one wagon must not hide the card of the next wagon entered.